Opening a file or launching a program through our ShellExecute wrapper is unreliable. The file name, parameters and "Open" verb reach Windows with their first characters missing, or point at the wrong memory, and it breaks outright in a 64-bit process. Launching should pass the exact strings we supply and work under both 32-bit and 64-bit runtimes.

Right now the code pins each string as a char array and then takes `AddrOfPinnedObject()`, casts it to `Int32`, adds 4, and stores the result in `lpFile`, `lpParameters` and `lpVerb`. For a pinned array, `AddrOfPinnedObject` already returns the address of the first element. Adding 4 skips two UTF-16 characters, so "Open" becomes "en" and file paths lose their first two characters. The `Int32` cast also throws an `OverflowException` in a 64-bit process when the address does not fit in 32 bits. The right fix is to use the pinned address as is, with no cast and no offset. I'd rather keep the existing pinned-array approach than switch to marshalled string fields, because the rest of the pinning and freeing is already built around it. Separately, `ProcessInfo` and `ShellExecuteInfo` are classes with no layout attribute. That means the runtime does not promise to keep their fields in declaration order, which the native struct requires. Marking both as sequential fixes this.

The fixed `cbSize` of 0x3c probably only matches the 32-bit structure, so it still needs a look before calling 64-bit done. The `IntPtr` fields should be fine on either bitness. Some other classes have new pending overrides, but those are unrelated to this fix. A test should launch a file through the wrapper in both 32-bit and 64-bit processes and confirm that the full path, parameters and verb arrive intact, including when `pszCmdLine` is null.